The intermission panel hard-codes the screen as 320×176 and treats palette index 255 as transparent. It should instead follow the intermission screen's own size and clear colour. If the screen's layout ever changes, the texture, the pixel conversion and the panel's shape must stay correct without hunting down literals.

Right now the panel builds its texture from scr.Pixels by passing 320 and 176 to GfxWad.ToRgba and to the Texture2D constructor. It passes 255 as the index that becomes transparent, and it sizes the quad as Width * 176f / 320f. These literals repeat what IntermissionScreen already decides about its buffer and the index it clears to. If they drift apart, the pixels get misread or the clear index renders opaque. I'll use IntermissionScreen.Width, IntermissionScreen.Height and IntermissionScreen.Clear everywhere instead. That is probably 255 today, but I should confirm it is the index the screen fills before drawing.

The aspect-ratio expression needs care. If those constants are ints, writing Height / Width first would be integer division and give zero. So I keep Width first: the float field times Height, then divided by IntermissionScreen.Width, stays in float arithmetic. The 320:176 comment still describes the current ratio. A test should check three things: the texture size equals the screen's constants, the mesh height over width matches Height/Width, and pixels left at the clear index come out with zero alpha.